The startup test covers only part of what happens when the program opens. It checks that the database file exists, that the expected tables get created, and that the demo label appears when there is no licence. It never checks that the institution record is loaded. I want the test to prove that a saved school name and institution code are read into the program's state at startup. It should also confirm that the missing tables are recreated on that same startup run.

Right now the test builds the main form, checks that the database file exists, and runs TabloKontrol over the twelve table names, asserting TblKontrol for each. Then it checks the licence and demo state: DemoBoolean is false, UidKodu is empty, and LBLdemo is visible. Nothing asserts KurumOkulAdı or KrmKodu. So a regression in loading the institution record at startup would go unnoticed, even though the school name and code probably feed headers and reports later.

To pin this down I need a known starting state that the program did not set up itself. I clear the kurum table and insert one row with kurumkodu "123456", okuladı "DENEME MESLEKİ VE TEKNİK ANADOLU LİSESİ" and sınavadı "SORUMLULUK". I drop every other table in the list and blank KurumOkulAdı. Then I run the startup path again. I could call the start routine directly, but invoking AnaFrm_Load through reflection runs the same sequence the form runs on Load. That keeps the test honest if the load handler's order changes. I keep kurum itself instead of dropping it, because the row has to survive for loading to happen.

I hoist the table names into one array so the setup and the existence loop can't drift apart. After the reload the test should assert that every table exists again and that KurumOkulAdı and KrmKodu match the inserted values. The existing licence and demo assertions stay as they are. I rename the test so its name also mentions that the institution is loaded.